Clicking 結束 on the AP103 main form does not reliably end the program. Users expect it to quit the whole application. The automated form tests must keep running in one process while the real exit behaviour gets its own check.

Every form test in this class, and in the start and browse tests, ends by calling f.Close(). Close runs the form's closing path. Once that path ends the whole application, as 結束 should, an in-process test that closes the form would probably end or disturb the test host itself. Dispose releases the window and its handles, and as far as I know it skips the closing events. So I am switching these cleanups to Dispose. I prefer that to adding a "running under test" switch to fmAP103, which would put a test hook into production code.

The remembered-directory test is an edge case. It disposes the form and then starts a new one, expecting txtImageDir to keep the chosen folder. That only works if the folder is saved when cmdSelectDir picks it, not in a closing handler, so I need to confirm where it is stored. The exit behaviour itself is tested out of process. Setup is split so the work folder and settings can be prepared without building the form. Then the real program runs under mono, 結束 is clicked, and the test asserts that the process exits.